In the formplot tooltip code, several methods build a tooltip entry into a local variable that exists only to be returned on the next line, such as the Abbott X-axis line for the roughness plot. The temporary adds noise without adding meaning. These methods should return the built entry directly, with tooltip content and behaviour unchanged.

The method that builds the Abbott X-axis line formats the X position with positionXValueFormatter into a NumericTooltipValue. It appends _XAxisUnitText through a LiteralTooltipValue, then calls TooltipFactory.CreateLine<RoughnessplotElement> with the "XAxis" key and the "AbbottXAxis" resource string. The result goes into abbottValue, which is returned straight away and never used again. The cylinder plot's position tooltip has the same shape: a TooltipGroup is stored in position and then returned. I plan to return the factory call and the TooltipGroup construction directly and leave the arguments exactly as they are.

I am keeping xValue and xValueText as separate locals. They read as distinct steps, formatting and then adding the unit, so only the pure pass-through temporary goes. Nothing else depends on the removed names, since they are method-local. Existing tooltip tests should still pass unchanged. The point of a check is that the Abbott line keeps its "XAxis" key, its localized label and its unit-suffixed text.